The OracleCommand wrapper in VallaRel.Data.OracleClient still refers to the handle type and the event-callback registry under the old `VallaRel.Common` names. Other wrappers are being moved so that all of them use one shared `VallaRel.ClrObject` and one `ClrEventCallbacks` registry. Until this wrapper follows, it works with a different handle type and callback registry from its siblings, or it stops building.

The goal is for OracleCommand to take and return the same `ClrObject` handle as every other wrapper. Its Disposed event subscriptions should also go into the same shared registry. A handle from any wrapper should then be usable here without conversion, and host event callbacks should keep working.

Today this wrapper forwards to the wrapped `_OracleCommand` and converts its results into handles. Clone_, ExecuteOracleScalar_, ExecuteScalar_, GetLifetimeService_, InitializeLifetimeService_ and AsClrObject all return `VallaRel.Common.ClrObject`. Equals accepts one as its argument. The four Add_/Remove_Disposed overloads register with `VallaRel.Common.ClrEventCallbacks.Instance`, keyed by the name "Disposed" and the wrapped command. The pointer overloads take an IntPtr callback and the delegate overloads take a Delegate.

The need comes from the shared types being consolidated. Other wrappers are switching to `VallaRel.ClrObject`, `VallaRel.ClrEventCallbacks` and `VallaRel.IClrObject`. Some of them, such as the DataGridTextBoxColumn wrapper, previously used a `VallaRel.Runtime` prefix, and others used `Common`. A wrapper left on the old name either fails to compile once the old type is gone or ends up with a handle type that no other wrapper accepts. The callback registry matters in a specific way. Registrations are keyed by event name and wrapped object, and another wrapper around the same object is supposed to reach the same registrations. That only holds if every wrapper talks to one singleton.

So in this file I rename every `VallaRel.Common.ClrObject` to `VallaRel.ClrObject` and every `VallaRel.Common.ClrEventCallbacks` to `VallaRel.ClrEventCallbacks`. I keep the fully qualified style the file already uses. I could add a using directive or an alias instead, but with the file inside `VallaRel.Data.OracleClient` the qualified name is unambiguous and consistent with the surrounding code. The other option the old layout suggests is keeping a `Common.ClrObject` shim that derives from the new type. I reject it because it would produce two distinct types, and the implicit conversions and Equals overloads in the wrappers would not line up across them.

`VallaRel.Common.ClrUtils` keeps its current namespace, and AsClrObject and UnwrapObject are still called through it. I still need to check that ClrUtils.AsClrObject now returns the root `ClrObject` and that UnwrapObject accepts it. Otherwise the return statements here will not convert. I should also confirm there is no leftover `ClrObject` type in `VallaRel.Common` that would make the old and new names quietly coexist.

The DispId values stay the same, but the parameter and return types of the COM-visible members change. The host-side import of these interfaces probably needs a look and may need regenerating. Equals has an object-taking overload next to the handle-taking one. Overload resolution for a `ClrObject` argument should keep choosing the handle overload, and that is worth confirming after the rename. The wider set of wrappers, including the Windows.Forms and ComponentModel ones and others, have to move together so the solution builds consistently.

A test should check that Clone_ and ExecuteScalar_ return a root `ClrObject` that ClrUtils.UnwrapObject turns back into the expected value. It should check that Equals given AsClrObject() of the same command returns true. It should also add a Disposed delegate through this wrapper, dispose the command, and confirm the callback fires. Removing that delegate through a second wrapper around the same command should stop it, which proves the shared registry is in use.